The tests for the estimate program (EFanPlanSub06) leave two behaviours unchecked. In mode 0, reached from 010's print button, the estimate should go to the default printer. No test proves that a job is printed, what it says, or that the work book is deleted without a Doc book being written. In mode 2, a packaged air conditioner from the master should land on its own 空調機器明細 sheet and not among the ventilation items, using spec switches from the user's SpecDB.mdb. I want both covered on the Linux/Mono test host, which has no real printer. The preview test should also confirm that no Doc book appears.

Right now RunToEnd always starts the program through StartExe and waits up to 90000 ms for it to end. That is enough for the modes that write or preview a book. For mode 0 the program prints, and nothing on the test host receives or records a job. Any assertion would be limited to side effects on disk. I want to see the printed output itself: how many pages it has, and that the KanriNo, the project name and the first item appear in it.

I will not put a fake command on PATH, the way the opener is faked elsewhere. Printing from Mono probably goes through libcups rather than through a command, so a fake would likely never be called. What I plan instead is a cupsd of our own inside the run folder, with its config, spool, cache, state and log all under a cups subfolder. It listens on a socket there. Its single default queue, Test, has a file device URI that writes cups/out/job.ps. A minimal PPD with A4 and A3 maps application/postscript to a passthru filter that just cats the input, so the file holds exactly the PostScript the program produced. The daemon helpers come from a symlink to /usr/lib/cups/daemon. The out folder needs mode 777, because the configuration runs cupsd as user lp. The program reaches the queue through CUPS_SERVER, so starting it needs its own variant of StartExe that keeps MONO_IOMAP and the XIM setting and adds that variable.

Reading the job back has timing problems. The job file is written while the test polls it, so I wait until it contains %%EOF. I also wait for the socket to appear before running the program, and I assert up front that /usr/sbin/cupsd exists so a missing package fails clearly. The page count comes from the %%Pages comment, and the text comes from ghostscript's txtwrite device, read as UTF-8 so the Japanese strings match. cupsd has to be killed in a Finally block, or it outlives the test. The post-run checks, that the work book is gone and no Doc 見積書.XLSX exists, come after that cleanup.

To keep the other tests untouched, RunToEnd switches to the printing start only when the cups folder exists. That folder exists only after the queue has been started. The queue, start and read helpers should be Friend Shared, because 018's print mode can use the same setup instead of copying it.

For 016-4 I add a third room, 食堂, with PA-56R at 1 unit and 380000 yen, then run mode 2. On the 空調機器明細 sheet I read row 5: floor, part, name, count and amount from columns 1, 2, 3, 7 and 9. The total comes from row 7 column 9. Rows 5 to 14 of the ventilation sheet must still list only VF-100A, GR-100W, VF-150B and DU-100. User/SpecDB.mdb must exist afterwards, which shows the spec switches were read from a copy of the master.

The mode 0 test pins down a single job of exactly 2 pages, cover and detail. The job must contain 管理No. followed by the KanriNo, 見積テスト邸 and VF-100A. The work book must be deleted and no Doc book written. The preview test also gains the assertion that no Doc book is written, so every output mode now states what it leaves behind in Doc.